The level cap is written as a bare literal 30 in the experience clamp after completing a passenger task and after completing a battle task. If the cap ever changes, these checks would go stale. Both completion paths should follow the game's defined maximum player level.

In UIComplete, both the passenger-task and battle-task reward paths add reward_xp to GameData.exp. Each then clamps exp to 189999 when GameData.player_level equals 30. The battle-path comment already says the two checks must change together. The trouble is that 30 is a magic number repeated in two places. It probably duplicates a cap defined elsewhere. I'll compare against PlayerLevel.maxLevel, which I believe exists, so these checks follow the real cap.

I'm leaving the 189999 ceiling as it is. It probably corresponds to the experience needed at the cap, but deriving it belongs to a separate change. The two comments still say "level 30" and may need rewording. I should confirm that PlayerLevel.maxLevel really equals 30 today, so behavior is unchanged. A test should check both paths: at the max level, exp reaching or exceeding 189999 clamps to 189999, and below the max level it does not clamp.